Services are created with an unquoted executable path, so a path containing spaces, such as one under Program Files, is not read as a single file by Windows. Starting a service that does not exist also logs "iniciado com sucesso" even though PowerShell reported an error. Both make the deployment log untrustworthy. Service paths should be stored quoted, and start (and create) should report success only when no errors occurred.

Today CreateService passes exePath straight to New-Service as the -BinaryPathName value, single-quoted for PowerShell but with no double quotes inside. Windows then stores a bare path, and a path with spaces is ambiguous. StartService calls ExecuteScript and logs "Serviço '...' iniciado com sucesso." right after, without checking for errors. The doc comment admits this, and StopService's doc comment contrasts itself with it, since StopService already checks. The fix is to wrap the path in double quotes inside the single-quoted argument. The path is still escaped with EscapeQuotes, and the result is a stored BinaryPathName like "C:\Program Files\...\x.exe". I'll also switch both CreateService and StartService to the ExecuteScript overload with out bool hadErros, and log success only when it is false, matching StopService. That is simpler than wrapping errors in exceptions, since the existing catch is kept for terminating failures. The StopService comment changes from "Unlike" to "Like".

The tests need updating wherever BinaryPathName is read back, because it now includes the surrounding quotes. That covers the host test and the configuration test. In the host test I'll use a path with a space under /Program Files, so quoting is actually exercised. Calling CreateService a second time with different arguments should still leave the first registration's path and user. I'll also pin the start fix by calling StartService on "Outro.Servico", which is asserted not to exist, and checking that the log has no "'Outro.Servico' iniciado com sucesso".